The IfxInt16 type carries more than it needs. It has a public static Parse method with its own tracing and error mapping, and a long run of internal trace wrapper overloads. These are the multi-argument API entry, exit and data helpers, every function-level entry, exit and data helper, a stack-trace helper and an empty code-path stub. They add bulk and maintenance cost, and they widen the public surface of a simple value type. Sibling types are being trimmed the same way. IfxInt16 should keep only what it actually uses, and the build should still be clean.

Today IfxInt16 has a public Parse(string) that writes an API entry record under code 1579 before anything else. A null argument gets exit code -3 and an ArgumentNull exception. Otherwise it calls Int16.Parse inside a try block. On failure, the exact, case-sensitive text "Null" returns the Null instance with code 0. A FormatException becomes an IfxFormatException with code -1, and anything else, such as overflow, is rethrown through ADP.TraceException with code -2. Below that, the type holds a family of internal static tracing helpers that only forward to IfxTrace: pdApiEntry2 through pdApiEntry7, pdApiExit2 and pdApiExit3, pdApiData through pdApiData4, pdFncEntry through pdFncEntry5, pdFncExit through pdFncExit3, pdFncData through pdFncData5, pdFncStackTrace, and an empty pdTraceCodePath.

The need is surface reduction. None of these wrappers carries logic beyond choosing NMP_API_ID or NMP_FNC_ID and packing arguments. pdApiData and pdFncData differ only in the ID helper they use and the placeholder text they log. Carrying dozens of them in a small value type is noise, and the same cleanup is happening in the row-updated, row-updating and date-time-offset types. Those are losing their own pdApiEntry overloads and some public members. I want IfxInt16 consistent with that.

I could keep Parse and delete only the helpers. I am removing it instead because it is a public member that is not core to the value type. Dropping it matches how the sibling types are shedding public properties and constructors. The alternative the code itself suggests is leaving the overloads as harmless dead code, since they are internal. But they multiply with every copy of this pattern across the namespace, and pruning them per type is the lower-risk step. I will delete the overloads and leave the banner comments alone. That means some section headers will sit with no body beneath them. That is untidy but harmless, and tidying them can come later.

The edge cases are mostly about Parse callers. Anyone who relied on Parse("Null") returning the Null instance, so that ToString and Parse round-trip, loses that path. Anyone catching IfxFormatException from it will need to handle Int16.Parse exceptions directly and build the value through the constructor. The trace codes -1, -2 and -3 under 1579 will no longer appear. Before deleting, I need to search the project for calls to IfxInt16.Parse and to every helper I am removing. Internal members are visible across the assembly, so another type could call them through IfxInt16, and each hit has to be rewritten or the member kept. I should also check whether pdApiEntry1, pdApiExitRC and pdApiExit1 are still used by anything left in IfxInt16. Parse was one of their callers, and if they are now idle they may be candidates for the same treatment.

The Null field, m_value, m_notNull and the remaining API exit helpers are outside what I am touching. The Null field is defined right after where Parse sits, and nothing in this work should disturb its initialisation order or the static members around it. The NMP_API_ID and NMP_FNC_ID helpers likely lose callers here, so it is worth checking whether they are still referenced afterwards.

For tests, the main check is that the assembly builds with no unresolved references to the removed members. Existing IfxInt16 behaviour should still hold: construction, Null.IsNull, value access and ToString, including ToString on a null instance. A reflection-based test can confirm that IfxInt16 no longer exposes a public static Parse. Any existing tests that exercised Parse need to be removed or moved to the underlying Int16 parsing.